On Mono, the symbol picker dialog (f_scegli) loses its tree selection once it is hidden. The chart's Next/Previous buttons walk from that selection, so they jump to the wrong title or do nothing. The selection should survive hiding, as it does on Windows.

The picker closes with Me.Hide(). On Mono, ending ShowDialog destroys the hidden dialog's windows. A TreeView with no window then reports as SelectedNode only what was set while it had none, so the node the user picked is lost. Today the test hides this. Before pressing Successivo it reselects the leaf whose Tag matches the current title in f_scegli's tree by hand. Real users have no such step, so the fix belongs in f_scegli, and that test step should go.

My approach is to watch handle destruction. Windows are destroyed parent first in Controls order, so the tree's HandleDestroyed probably fires before TableLayoutPanel1's. In one handler for both events, if the tree still has its handle I save SelectedNode in a field. Otherwise I set SelectedNode back from that field, while the tree is windowless. This depends on that ordering, which is worth checking. On Windows the handles probably stay alive when the dialog is hidden, so the handler should not run there. The test then opens the chart, clicks Successivo without touching the tree, and asserts that myrntitolo equals b and that the title starts with "Grafico Secondo".